The code that spawns a karma flower into the player's hand stores it in a local variable named `flztObject`. The name is unclear and does not say what the object is, which makes this block harder to read and maintain. Rename the local to something descriptive so the code reads plainly. The spawn-and-grab behaviour must stay exactly as it is.

The branch runs when the pick-up input is newly pressed, `input[0].y` is 0, and there is no `pickUpCandidate`. It builds an `AbstractPhysicalObject` of type `KarmaFlower` and adds it to the abstract room. It then realizes it and adds the realized object to `flowers` before the grab, so that Consume on this flower is blocked. After that it adds the object to the room, moves its first chunk to `DangerPos`, and calls `SlugcatGrab` with `FreeHand()`. The local holding this object is called `flztObject`. It is unclear what that name means, and it gets in the way of reading a block that already has ordering constraints worth understanding.

I'm renaming it to `flower`, because the object is exactly that and the name matches `flowers` and the existing log text. The variable is local to this block, so nothing outside it needs to change. The comments already describe the flower, so they stay. I'm keeping the order of calls and every argument exactly as they are. In particular, the object still goes into `flowers` before the grab, since the comment says that ordering is what blocks Consume. A test only needs to confirm that the behaviour is unchanged: pressing pick-up with an empty hand and no candidate still produces a held karma flower that is tracked in `flowers`.